This AdministrativeUI source file imports many namespaces it no longer uses, among them Helpers, WebCommonHelpers, Application, ClientsAndPricing, Cryptography and WebServicesCommon. The extra imports pull in unneeded project dependencies, hide the file's real dependencies and make ambiguities likelier. The file should import only what it uses and still build and behave exactly as before.

The file opens with a long block of using directives. Several of them look unused by this file's code: ZALDETIA.AdministrativeUI.Helpers, WebCommonHelpers, ZALDETIA.Application, ClientsAndPricing, CommonLibrary.General, LocalDataAccess, UtilityClasses, WindowWrappers, ZALDETIA.Cryptography, CustomUIFramework.Views, ZALDETIA.WebServicesCommon and the bare WebServicesCommon. I am going through many files in this project the same way, so I drop these and keep the rest, including the ResourceStrings alias, NameValue, Preferences, Quotation, WeltaRia and WeltaRia.WebCommon. I leave the remaining directives in their current order and do not sort them, because I want the edit to contain only the removals.

The risk is type resolution. A name now found through a dropped namespace would break the build. Worse, a name that is currently ambiguous, or bound to a different namespace, could silently resolve to another type. WeltaRia.WebCommon has its own Report class, for example, so I need to check that no type here quietly rebinds. Extension methods also need checking, since removing their namespace can make calls vanish or pick a different overload. The test is a clean build with no new warnings. The form should then open and behave as before.